When an uploaded package is approved or rejected, the notification email to the uploader goes out only after the uploaded files are already deleted. The email probably depends on upload data, so it fails or is incomplete. The uploader should get a correct email before cleanup.

Right now both Approve and Reject call DeleteUploadedFiles on the identifier before SendEmail, and SendEmail is passed that same identifier. It probably uses the identifier to find something stored with the upload, such as the submitter's address or metadata. By the time it runs, that data is gone, so the notification can't be built properly. The fix is to swap the two calls in both actions, so the email goes out first and deletion happens last, just before the redirect to Index. For Approve, ProcessZipData still runs first. I'd rather reorder than have SendEmail look the data up somewhere else, because deletion is plain cleanup and belongs at the end.

One edge case: if SendEmail throws, the files now stay on disk. That is arguably better than losing them silently, but it still needs a look. I also need to check whether other callers delete before they notify. A test should confirm that SendEmail sees the upload data for both approve and reject, and that the files are gone afterwards.